Two test classes each carry their own private copy of the same helper, which builds an extra avatar on the hero's stage and initialises it the way the preview does the hero. MagicWeaponTests has one named Make. SubObjectTests has one named Target. The copies have already drifted apart. Make sets the data's ID and the magic-weapon anim data but not the position. Target sets the position but neither the ID nor the anim data. I'd like a single shared way for scene tests to add such avatars, so that future tests don't grow a third variant.

In MagicWeaponTests, Make creates an avatar under the hero's parent and builds avatar data with the ID set to the name and mwAnimData set to the given data. It then deserialises the data and calls Init(data, false, null). The avatar is not positioned. SubObjectTests' Target does the same creation and Init, but it sets localPosition to (x, 0, 0) and leaves the ID and anim data at their defaults. Both are the preview's hero-building steps with small variations, so they belong in the SceneTest base next to StartPreview.

I'll add a protected static AddAvatar(hero, name, x, mw = null) to SceneTest that does all of it: position at x, ID set to the name, optional anim data, deserialise, Init. Using the union of the two helpers is the simplest choice. The magic-weapon test passes 0 for x. That matches Make's behaviour only if a freshly created avatar already sits at the local origin, which is probably true but worth a quick look at CreateAvatar. The sub-object tests leave mw null, as Target did.

The sub-object targets will now get their name as their data ID where before they had the default. I need to check that nothing in those tests depends on the default ID, for example through log text or lookups. Both local helpers go away, and every call site switches over. The existing assertions are the check: the arise positions at (5, 2.2, 0), the track hit at x 2, and the magic-weapon event timelines should all come out unchanged.